The class that holds a concrete cross-section and solves it for moment capacities, curvature and stresses is called Calibrator. That name says nothing about what the class does and misleads anyone reading code that builds or checks sections. Rename the type throughout the codebase to a name that describes its role, with no change in behaviour.

In this file, the column section is rebuilt by assigning a fresh Calibrator to Sect and then adding the concrete contour layer and bars. Bepaalgrenzen takes a Calibrator and calls Transform on it, and its doc comment refers to Calibrator.Transform. The class itself is a partial class in ConcreteDesign, split across many files that cover drawing, solving, angle setting and member setup. It is also used as a field type, a parameter type and a scope for its nested enums such as BendingDirection, RenderMode and ExtremeKind. A rename only works if every one of these follows. Otherwise the partial declarations split into two classes, or references no longer resolve.

I'm doing a plain rename to SectionSolver and not adding an alias or a subclass. Keeping the old name would leave the confusion in place. In this file that means the constructor call, the parameter type and the doc comment. Elsewhere the fields, the calibrators list and the qualified enum references change too, though local names like calc and calibrators probably stay as they are. There is no new logic to test. The build compiling, and existing section results staying the same, pins it down.